Member access on arrays (length, low, high) decides whether the array is one-dimensional through an opaque accessor on the array's marked type. That accessor is being replaced by a clearly named dimension count. Both the lenient and the strict member classification must keep working unchanged against it.

Today both classification paths check arrays the same way. If the member is anything other than Tag.Value0 (length) and HasMarked().B() is not 1, the lenient path returns CounterDefaults.Error. ClassifyStrict throws an InvalidTermException saying "The array is multi-dimensional". So B() plainly means the number of dimensions. The surrounding code is being moved to clearer names, and I want this check to read as what it is. I'll switch both call sites to Depth() and keep the comparison against 1 exactly as it is. B() is probably going away, and if so a missed call would stop the build. I'll check for any other callers.

The comment above the lenient check still names B(), so I should update it too. A test should show three things in both paths. Length is allowed on any array. Low and high are allowed on a one-dimensional array. Low and high on a multi-dimensional array give Error in the lenient path and throw with the same message in the strict one.